The record-state members on our data objects still have German names: SetzeModifiziert, Modifiziert, IstNeu, SpeichereDatensatz, Verwerfen and Löschen. The rest of the codebase uses English. These members should get English names across every implementing class and every caller, so the naming is consistent and easier to read.

In this Plantafel control, two handlers mark a colour element's settings as dirty before changing them. The background-colour picker calls colorElement.Einstellungen.SetzeModifiziert() before it assigns BackgroundColor. The hatching toggle calls it before it flips IsSchraffiert. The record classes are being renamed: SetzeModifiziert becomes SetModified, Modifiziert becomes Modified, IstNeu becomes IsNew, SpeichereDatensatz becomes Save, Verwerfen becomes Discard and Löschen becomes Delete. The shared IDatensatz interface is probably renamed too. After that, these two calls no longer compile, so here it is only a call-site rename.

I keep the call order as it is: the settings are marked modified first, then the value is set, then Refresh runs. Behaviour does not change. I only rename members and leave the German type and property names alone, such as Einstellungen, IsSchraffiert and ProfilWindowStatus.Maximiert. The same rename has to reach every other caller, like the comment-box handler and the splitter form. Doc comments that still say IstNeu or SpeichereDatensatz are worth a look. The test that matters is a full build. Beyond that, changing a colour should still flag the settings as modified.